The map's circle marker leaks GDI objects every time it paints. Each redraw of the red radius circle and the white drag handle creates a pen and a brush that are never released. On long sessions or frequent repaints, GDI handles keep growing. The drawing should look the same without leaking resources.

In the render method, the circle outline is drawn with a new red `Pen` of width 2 passed straight into `g.DrawArc`. The scroller knob is filled with a new white `SolidBrush` passed straight into `g.FillEllipse`. Neither object is ever disposed. Both wrap native GDI handles, so each paint leaves them for the finalizer to clean up. Rendering runs on every map redraw, so handles pile up between collections.

For the pen, I wrap the creation in a `using` block so it is disposed right after the arc is drawn. The color, width and geometry stay the same. For the brush, a plain white solid fill is exactly what the stock `Brushes.White` gives. Using the shared system brush avoids allocating anything, and it must not be disposed. I could also cache a pen in a field, but then the class would need its own disposal, so per-call `using` is simpler. The earlier part of the method should probably get the same check for undisposed GDI objects.